The test setup builds each Ebook company database from one combined "ebook" SQL script. The schema now lives in separate scripts, so the test databases no longer match what the program expects. The setup should build them the way real company databases are built.

For each id in 1 and 2, the setup runs a fixed list of scripts against Ebook + id, reading each from the "sql" folder under Programa. The first script is "ebook". The rest are gMaestraSAT, dbSolicitudSAT, dbSatCfdiDiario, dbCuadresDiarios and dbControlSolicitud. The base schema now appears to come from "dbMAESTRA" plus a separate "SATFiel" script, so I will run those two where "ebook" ran. I'm keeping the rest of the list and its order, because the SAT tables probably depend on the master tables existing first. Renaming a file to keep the old name would hide the split, so I'll point the list at the real scripts instead.

I still need to check that both scripts exist in the sql folder. I also need to confirm they don't clash with tables that later scripts create. The code that follows opens a connection to Ebook + 1 and uses the FIEL certificate path, so the tests should confirm the FIEL-related tables exist there before that data goes in.